Applying the server settings currently finds the game's internal `s_data` type and its `host1`/`host1ip` fields by name at runtime. A rename or move breaks this only when the code runs, not at build time. The assignments should be plain, checked code, and the unused read helper should go.

Right now `Apply` gets the `s_data` type from the assembly that holds `gm`, using `GetType("s_data", true)`. It then looks up the `host1` and `host1ip` static fields with broad binding flags and sets them to `MapUrl` and `Host` through `SetValue`. There is also a static `Read(string field)` helper that does the same lookup to return a field's value. The comment says this is done because `s_data` is internal to the game. If that access barrier no longer holds, the reflection adds only fragility and overhead. A misspelled field name would give a null reference at runtime instead of a compile error.

I'll write to `s_data.host1` and `s_data.host1ip` directly, and drop the `System.Reflection` using and the now-stale part of the comment. `Read` probably has no callers. I still need to search the project to confirm that before deleting it. This only compiles if `s_data` and both fields are reachable from here, and the build will check that. A test should set `MapUrl` and `Host`, call `Apply`, and assert the two static fields hold those values.